The activity that hosts the navigation drawer and handles the back button has collected dead code and copy-paste repetition. Unused locals sit in the setup and menu code, and the back-press handler splits the current fragment's name again for every screen it checks. This makes the navigation logic hard to read and easy to get wrong when screens are added. I want it tidied so each value is computed once and nothing unused is left. Every back-press route and the double-press exit behaviour on the home screen must work exactly as they do now.

In the setup code, the activity loads a typeface from "Arcon-Regular.otf" into a local `f` and looks up the `NavHeadermail` TextView into `txtmail`. Neither is used afterwards: the header name gets `fonts`, not `f`, and `txtmail` is never touched. `OnCreateOptionsMenu` has the same problem. It declares an empty `str` and fetches `menu_profile`, and does nothing with either. The only work that matters there is inflating `action_items` and making `menu_notification` visible.

The back-press handler is where the real noise is. It calls `fragment.ToString().Split('{')` once into `fragmentname`, then does it again into `FDName`, `FCropName`, `compdis`, `disList`, `pstr`, `alst`, `tutor`, `evt`, `comp`, `pdemail`, `Varname` and `Home`. Each copy is used for exactly one comparison. Each comparison also calls `.ToString()` on an element that is already a string. `fragment` is not reassigned between these checks, so every split yields the same array. That makes one split into `fragmentname` enough, compared directly with `==`.

A switch on the fragment name, or a table from name to target fragment, looks like the obvious next step, and I am choosing not to take it here. The checks are independent `if` statements rather than `else if`. The `About_Us` name is tested twice in a row, each time replacing with `HomeFragment` and adding to the back stack. A switch would not allow that duplicate case, and an `else if` chain would run it once, so either would change how many transactions run for that screen. I keep the sequential `if` statements and only swap the variable each one reads. That way this cleanup leaves runtime behaviour alone, and the duplicated `About_Us` branch still needs its own look. The `Product_Description` branch, which picks its parent from the `From` value in the ProductDescription preferences, keeps its inner logic.

Removing the unused locals needs some care about side effects. `FindViewById` and `menu.FindItem` are plain lookups, so dropping `txtmail` and `menu_profile` changes nothing. `Typeface.CreateFromAsset` does real work: it reads an asset and would throw if the file were missing. Dropping it only removes a load whose result was thrown away. `fonts` is probably set up elsewhere in the class, but I should check where and whether it uses the same asset, so that no typeface is expected to come from this line. The header's `imgProfile` and `txtName` lookups and the `txtName.Typeface = fonts` assignment stay as they are.

Some cases still hold after the change. If `ToString()` on a fragment contains no `{`, `Split` returns a one-element array holding the whole string, so indexing `[0]` still works. Names that match none of the branches still fall through, as before. The home-screen logic keeps its 2000 ms window through the `doubleBackToExitPressedOnce` flag: a first press sets the flag and shows a toast, and a second press inside the window opens the dialog. Nothing else in the file has to change. The removed locals are all scoped to their methods, so no other code can refer to them.

A test should pin down, for each fragment name, where a back press lands. Disease_Details goes to Disease_Name, Disease_Name to Disease_Master, CropDiseaseNew to Disease_Details, and Fungicides_List to Category_list. Category_list, Distributor_List, About_Us, VideosEvt, Contactus and Disease_Master all go to HomeFragment. Product_Description should go to each of its two parents depending on the stored `From` value. On HomeFragment, two presses inside the window should open the dialog, and a press after it should only set the flag again.